On Mono, browse-form grids whose table style lists a column that the bound data does not have lose columns that do exist. For example, the promo-sale browse grid's period text (JPeriodDayDisp) does not appear when a style such as JGoodsCode sits ahead of it. Every column the data actually carries should be drawn, whatever order the styles were designed in.

Right now PHookGrids walks the form's controls recursively and only attaches PGridEnter to each DataGrid's Enter event. It does nothing about column styles. Mono's DataGrid draws only as many columns as there are bound ones, and it counts them from the first style. So a style whose MappingName is missing from the table still takes up a slot, and the last real column falls off the end. Such a style is never shown anyway. The simplest fix is to move those unmatched styles behind the matched ones, which keeps the grid definitions unchanged. Deleting the styles, or editing each form's designer, would be more invasive and would break on other datasets.

I'll also hook DataSourceChanged in PHookGrids, because the data arrives after the form loads. The handler exits when DataSource is Nothing or there are no TableStyles. It then gets the CurrencyManager from the BindingContext using DataSource and DataMember. It works only when the list is a DataView, since that is how it reaches the table's columns. It collects the unmatched styles with ToList first, then removes and re-adds each one, so the collection is not changed while it is being enumerated. Only TableStyles(0) is handled, which I think covers these grids. A test on the promo-sale browse form should assert that JPeriodDayDisp's style index comes before JGoodsCode's.